In the craft room module, activating the buy-card indicator badge or the start-mini-game badge again while a previous one is still alive creates a second controller instead of replacing the first. The result is duplicate badges on screen and orphaned controllers. Each activation should leave exactly one live badge of that kind.

Right now ActivateBuyCardIndicatorBadge calls _createControllerCommand.CreateAndAddController for CraftBuyCardIndicatorController and assigns the result to _buyCardIndicatorController. It does this without checking whether one already exists, so the previous controller is overwritten in the field but stays attached. The start-mini-game path has the same problem. After its guard on _preGameRackEventWidgetWrapPresenter.IsInitialized and IsControllerDead, it creates a new CraftStartMiniGameBadgeController over whatever _startMiniGameBadgeController held. When either activation runs more than once, the old controller is leaked and its badge stays visible.

The fix is to tear down before creating. For the buy-card badge I'll call the existing DeactivateIndicatorBadge first. It is probably the method that already removes _buyCardIndicatorController, but I should confirm that, and also confirm it has no side effects beyond removing that controller. For the mini-game badge I'll call this.RemoveIfNotNull(_startMiniGameBadgeController) just before creation, after the guard, so an early return leaves the current badge alone. Tests should activate each badge twice and assert that only one controller of that type remains a child.